Need penalties for time away are applied at the wrong moments. Leaving the app can already cost needs, before the player has been away at all. Coming back does not reliably count the time spent away, because resuming also overwrites the saved "left at" hour. What we want is for the penalty to be judged when the player returns, against the hour they actually left. A return within the same hour they left should change nothing.

Today `OnApplicationFocus` writes the current hour to `AcilmaSaati` on every focus event and applies the sleep +50, game −50 style penalty whenever that hour is greater than `KapamaSaati`. Focus fires on both losing and gaining focus, so the penalty can land on the way out. `OnApplicationPause` also writes `KapamaSaati` on both pause and resume. So resuming overwrites the leave hour with the current one, and the later-hour comparison loses the information it needs. The existing test even encodes this: it applies the penalty on "leave" and then expects "return" to do nothing. I gate the penalty on `focusStatus` so it only runs when focus comes back. I also write `KapamaSaati` only when `pauseStatus` is true. That way the stored value is the hour the app was last paused. I'm leaving the hour-only comparison and the lack of clamping as they are for now.

The tests need rewriting around the new timing. The first leaves, checks that `KapamaSaati` now holds the current hour, and backdates it by one. On return it checks that the shown needs read food, health and game at 50 and sleep at 100. The second backdates `KapamaSaati` before leaving, then waits, leaves and returns. It checks that all four needs stay at 100, which proves that leaving refreshes the leave hour and a same-hour return costs nothing.